Window IDs are named inconsistently across the UI code. The same window is referred to by different-looking members depending on the file: the inventory appears as EWINDOW_INVENTORY in some places and EWI_INVENTORY in others, and the hero menu as both EWINDOW_HUD_HEROMENU and CHARACTER_INFO. Some names, such as EWT_REFORGE, do not even describe the window that comes back. This makes lookups hard to read, hard to search and easy to get wrong. Every window ID should follow one convention, named after the window class it identifies. Window behaviour must not change.

The item workshop window looks up the inventory window in several places. One is the reset path, which calls GetActiveWindow<CInventoryWindow>. The others are the tab handlers for reforge, craft, polishing, decompose, descent, costume craft and extract, plus the sub-panel opening path, and these call GetDynamicWindow<CInventoryWindow>. Each handler then switches the inventory into a mode suited to its tab. For example, craft opens on the materials mode EINVENTORY_MODE_CREFT_REVERSE_MAT, and polishing uses EINVENTORY_MODE_POLISH. Every one of these lookups passes EWINDOW_ID.EWINDOW_INVENTORY. Nothing is functionally broken here. The problem is naming.

Across the rest of the UI code the enum is a mix of prefixes and styles for what are probably the same windows. CReforgeWindow passes EWI_INVENTORY where this file passes EWINDOW_INVENTORY. CItemToolTip uses ITEM_WORK_SHOP and NPC_STORE. CItemManager uses EWINDOW_HUD_HEROMENU while the tooltip uses CHARACTER_INFO for the same CHeroMenuWindow type. CReforgeWindow fetches a CDirectorWindow under EWT_REFORGE, a name that says nothing about what comes back. A reader can't tell from the ID which class the lookup returns. Grepping for every use of one window means knowing each of its spellings.

I'm going to give every member a single name taken from the window class it identifies. InventoryWindow goes with CInventoryWindow, ItemWorkshopWindow with CItemWorkshopWindow, HeroMenuWindow with CHeroMenuWindow, and DirectorWindow with CDirectorWindow. Then the generic type argument and the ID read as a pair at each call site. I considered a softer option: keep the old members as aliases, or mark them obsolete and migrate over time. But the old names are the confusion. Leaving them in place would keep two or three spellings alive indefinitely. A clean rename is also checked by the compiler: any reference I miss won't build, so nothing slips through quietly.

The main risk is that some old spellings may not be plain duplicates. If EWI_INVENTORY and EWINDOW_INVENTORY, or EWINDOW_HUD_HEROMENU and CHARACTER_INFO, have different numeric values or are registered separately in the window manager, then collapsing them changes which window a lookup resolves to. I need to check the enum definition and the registration code before I merge any pair. The EWT_REFORGE to DirectorWindow mapping needs the same check. I also need to find out whether anything depends on member names rather than values, such as Enum.Parse, ToString used as a prefab or resource key, or saved settings. If so, those strings need updating too, or the underlying values must stay fixed.

In this file the edit is mechanical: nine lookups switch from EWINDOW_INVENTORY to InventoryWindow. The null checks, the SetActiveWindow modes and the note that GetDynamicWindow may return null all stay as they are. The same rename has to be applied to the enum itself and to every caller, including CItemManager, CReforgeWindow, CItemToolTip and the other files that reference EWINDOW_ID. Every old member has to go at once so the build enforces completeness.

For verification, the build passing is the first gate. Beyond that, a check that each EWINDOW_ID value resolves to the expected window class through the window manager would pin down that no merged name now points somewhere else. It should cover the inventory and hero menu cases in particular. A quick manual pass is also worthwhile: open each workshop tab and confirm the inventory appears in the right mode. Then run the reforge flow and confirm the director work effect and result still show.